The patch notes controller no longer lines up with the SDK's response status values. Its four response handlers still switch on `ResponseStatus.Success` and `ResponseStatus.FailedUnknown`, while the rest of the SDK is settling on one success/error naming. As things stand, the controller breaks the build or falls out of step with every other handler. Patch notes should load exactly as they do today. A successful response caches the notes and passes them to the callback. A failed response logs the error and passes the same message to the callback, leaving the cache empty so a later call tries again.

The controller has four near-identical static handlers: `LoadPatchNotesCompleted`, `HandlePatchNotesResponse`, `ProcessPatchNotesResponse` and `OnPatchNotesResponse`. Each one casts the `ResponseObject` to `ResponseStatus` and switches on the result. On `Success` it stores `response.Data` in `_patchNotesInfo` and invokes the callback with it. On `FailedUnknown` it logs "Failed to load patch notes: " followed by the error message, then invokes the callback with that same string. The trouble lies in the enum member names. Other handlers in the SDK compare against `SUCCESS` and `ERROR` (the scripting references loader, the world config assembly check, the karma loader), so the status type is moving to those two upper-case names. Left alone, this file probably stops compiling.

I am only renaming the case labels. `Success` becomes `SUCCESS` and `FailedUnknown` becomes `ERROR`, and the bodies stay exactly as they are. The four handlers clearly invite a merge into one shared method. I am holding off on that, because callers may reference each one by name and a pure rename is much easier to review. Merging can come later as its own cleanup.

One point needs care: `FailedUnknown` maps onto `ERROR`. I take `ERROR` to be the single failure status now, so failures land in the same branch as before. I still need to check the enum for any other failure-like member that used to arrive here as `FailedUnknown` and would now fall through silently. Any status outside these two cases keeps whatever handling follows the switch, which I am not touching. The comments in `LoadPatchNotesCompleted` about the empty-data cache and retry-on-failure still hold as written.

Every other reference to the old names also has to move: the sibling handlers, the `ResponseStatus` definition itself, and anything that builds those statuses. A project-wide search for the old member names should come back empty once I'm done. A test should feed each handler a success response and confirm that `_patchNotesInfo` equals `Data` and that the callback receives it. It should then feed an error response and confirm the callback receives "Failed to load patch notes: " plus the error message, and that the cache stays unset, so the next call goes back to the server.